Sending the swap notification from the Mau Binh card view uses a redundant cast of Gate.instance to INotifyer at both swap call sites. It adds noise and is inconsistent with how other UI code calls sendNotification. The call sites should read plainly while behaving exactly as before.

In CardMauBinhTexture, both the drag-swap path and OnSwapOtherObjectWhenClick send UPDATE_SWAP_CARD_MAU_BINH with the pair of card IDs. They do it through ((INotifyer)Gate.instance).sendNotification. Other UI code, such as the message item, already calls Gate.instance.sendNotification directly. So sendNotification is probably reachable on Gate's own type, and the cast adds nothing. I still need to check whether Gate implements the method explicitly. If it does, dropping the cast would not compile, and I would need to expose the method publicly rather than keep the cast.

I am only removing the cast. The notification ID, the object array of cardID and the other card's cardID, and the timing after OnSwapSiblingIndex or SetOpacityFade all stay unchanged. A test only needs to confirm that a swap still delivers UPDATE_SWAP_CARD_MAU_BINH with both IDs in the same order. Related cleanups elsewhere are in the same spirit, such as dropping a redundant ToString on a text field.